The Inventory Aged Balances report gives wrong figures. On the on-hand basis, sales are added to the band of the month they were shipped instead of being taken off. For WIDGET-A in six-monthly bands to March 2026, the bands show 88 and 63 where they should show 58 and 33. Running the report a second time in the same session adds onto the first run's bands. On the FIFO basis, the on-hand total comes out as 158 + 58 instead of 158. Each band should show what was bought less what was sold, and repeat runs should give identical results.

INVAB_ReadItemInvoices walks each sale back through the bands. For the band whose AgeToDate the sale date falls within, it adds QtyV and ValueV to AryQtyOH and AryValOH. Its summary says this "moves current balances back to the report date". The purchases already build the bands up from what was bought, though, so a sale has to come off its month's band the way a purchase goes on. Adding doubles the effect of every sale. That is how WIDGET-A's April–September band becomes 50 + 15 instead of 50 − 15. I am flipping both updates to subtraction and rewriting the summary to match.

The second fault is state carried between runs. INVAB_ItemsRead is set True once the items are read, so later runs skip the read and reuse the arrays. Those arrays also hold each run's monthly band amounts and the end totals, so a second run accumulates onto the first. Resetting only the band arrays would be fragile, because it is unclear what else is folded into them. The simplest correct route is to stop setting the flag, so every run reads the items afresh. The Escape and read-failure exits already leave it unset. I am updating the comment above the check to give the new reason.

Third, the loop that pushes a negative band's excess into the next older band also adds each band into AryEndQtyOH and AryEndValOH. The end totals are probably already set from the items' on-hand figures, so this adds the band amounts a second time. That matches FIFO showing 158 + 58. I am removing those two accumulations and leaving the negative carry in place. Negative oldest bands are still allowed, such as −2 / −40 for the write-off. Tests should assert the WIDGET-A row across two consecutive on-hand runs, expecting 158, 3160, 58, 1160, 33, 660, −2, −40. They should also check the FIFO row stays at 158, 3160, 25, 500, 33, 660.